Under concurrent load the web service mixes up database work between requests. The ODBC, MySQL and SQL Server connection objects live at class level, so every request replaces and reuses the same ones. Calls also take the MySqlClient path whenever the connection string begins with "Data", even when the configured database type is not MySQL. Failures disappear too. A MySQL query error comes back as an empty table, and a failed save returns false with no message saying why. Each request should use its own connections, follow the configured database type, and report its errors.

Right now `clsBaseDatos` keeps `conexionMySQL`, `cxnMySQL` and `conexionMSSQL` as static fields. Each request makes its own instance, but they all share those three objects. `ConexionBD` swaps the ODBC connection and opens it to read the database name. When two requests do that at once, one can close or replace a connection the other is using. The fix is to make these three fields instance fields. That matches how the class is already used, one instance per request. It is simpler and more direct than adding locks around shared connections, which would also make requests wait on each other.

The second problem is routing. The execute path, `datatableBD` and `stringValor` each pick MySqlClient only by testing `cxnBD.Substring(0, 4) == "Data"`. A SQL Server string such as "Data Source=..." passes that test too, so it gets sent to MySqlClient. I'll require `tipo == "MySQL"` as well as the "Data" prefix in all three places, so the three stay consistent. Putting the `tipo` check first means the `Substring` runs only when the type is MySQL. That avoids the exception on a string shorter than four characters for other types, though MySQL configurations still need a valid string. `cxnBD` itself stays a public static string. Whether that is still a problem for parallel requests needs a separate look, and I'll note it rather than change it here.

Error handling is the third part. In `DatosDataTableMysql` the catch block is empty, so a failed query returns an empty `DataTable`. A caller can't tell that apart from a query that found no rows. I'll rethrow the exception instead, so callers see the failure. In the save routine that returns a bool, the catch only sets `resultado = false`. I'll also fill `mensaje` with the exception message, the inner exception and the statement, the same way other code in this class reports failures. Callers of `datatableBD` that relied on getting back an empty table instead of an exception need checking, because they will now throw.

I'll also update the comments. The class summary and the `ConexionBD` summary describe the connections as shared, and the note in `DatosDataTableMysql` describes the connection string as shared; they should now say these belong to the instance. Separately, a response class elsewhere doesn't copy `Partidas` when it is built from JSON, which is being fixed alongside this.

Tests should pin down four things. First, two instances opened with different connection strings keep their own connections. Second, with a non-MySQL `tipo` and a string starting with "Data", the call does not take the MySqlClient path. Third, a bad statement through `datatableBD` on the MySQL path throws instead of returning an empty table. Fourth, a failed save returns false and leaves `mensaje` containing the statement text.